The two expense-claim read methods in the data access layer, GetEmployeeExpenseClaim and GetEmployeeExpenseClaims, hold their results in a local variable named objLeaveList. The name looks copied from the leave-handling code and suggests the methods deal with leave records. This misleads anyone reading or maintaining the expense-claim code. The local should be renamed so its name says it holds a list of EmployeeExpenseClaim objects. Nothing else should change: the queries, the filtering, the public signatures and the returned data must stay exactly as they are.

GetEmployeeExpenseClaim fills a DataSet from a query that joins PRoll_EmployeeExpenseClaim with Proll_EmployeeTravelRequest. It converts the first table with CommonFunction.ConvertDataTable<EmployeeExpenseClaim> and returns the result. In its finally block it disposes the DataSet and closes the connection. GetEmployeeExpenseClaims gets a DataTable from GetEmployeeExpenseClaimsDataTable(EmployeeIds). When there are rows and ExpenseSubCategoryId is greater than 0, it narrows that table, and in one branch it replaces it with an empty DataTable. It then converts and returns the result. Both methods hold their result in a local called objLeaveList, which is probably left over from copying a leave method. The code works, but the name is wrong, and that is the whole problem.

I am renaming the local in both methods to objEmployeeExpenseClaimList, so the name matches the type of its elements. A shorter name such as claims would also work. I am choosing the obj…List pattern because the surrounding code already uses it, and keeping to it makes the rename easy to read. The variable is local to each method, so every use sits inside that method's body. That covers the declaration, the assignment after conversion and the return. Callers cannot see the name, and no signatures, queries or filtering logic change.

No behaviour changes, so no new test is strictly needed. I will still make sure the project builds, which catches any use of objLeaveList I missed. If there are tests for these two methods, they should pass unchanged. Those tests should check that the same list comes back with and without an ExpenseSubCategoryId filter, including the case where the filter leaves an empty table. Other methods in the file may carry the same misleading name, and that still needs a look, but I am keeping this change to these two methods.